Turn-based and phase battles have no time limit. A combatant, the player included, can spend as long as it likes choosing actions in its turn. We want an option in the actions-per-turn settings for a per-turn time limit in seconds. When the limit runs out, the turn ends, so battles keep their pace.

ActionsPerTurnSettings can only report how many actions a combatant gets, through GetActionsPerTurn. Combatant battle data already has an ActionTime property, but nothing fills it from the battle system. Today a turn ends only when the actions are used up or the combatant ends it itself. I want a toggle here and a FloatValue for the seconds, since that mirrors actionsPerTurn and can be evaluated per combatant. I'll shown the value only when the toggle is on. A matching GetActionTime returns 0 when the feature is off. Zero then means "no action time" everywhere downstream, so the base battle system can just return 0 by default. The turn-based and phase systems override it and delegate to these settings.

The rest has to live in the combatant's battle data. TurnStart sets the max and the remaining time, TurnEnd clears it, and the tick counts it down with battle time. When the time runs out while the combatant is idle or choosing, the turn ends at once. If an action is already running, it should finish first. I'm not sure which mechanism best marks the action bar as used in that case, so that still needs a look. A test should set a 2-second limit and check that ActionTimeMax is 2. At about half time the menu should still be open, and after the limit it should close and come back on the next turn.